When a saved furniture skin name is no longer in the furniture list, loading the home throws instead of falling back. A stale or unknown saved name should instead make the slot show its own default entry and skin.

Right now InitData reads the saved skin name from PlayerPrefs under "furniture_" plus defaultItemName, then calls HomeManager.GetFurnitureByName. That method indexes FurnitureList directly, so an unknown name throws KeyNotFoundException. The null check in InitData that falls back to _furnitureItem never runs. It also sits after CanClick is assigned, so a null result would fail there first anyway. I'll make GetFurnitureByName use TryGetValue and return null for unknown names. Returning null fits the fallback InitData already has in mind, and it's cheaper than catching exceptions.

In InitData the fallback has to move above the CanClick copy. It should also reset currentItemName to the slot entry's skinName. Otherwise the image load path, built from imagePath plus the skin name, would still use the bad name. Other callers of GetFurnitureByName probably expect non-null and need a look. A test should save an unknown name and check that the slot loads its default skin without throwing.